The test fixtures for the world tests keep re-building the same scene pieces by hand. The meteor, shooting, UFO and game-over tests each carry their own copy of the number-display setup, the hit-streak setup, the meteor prefab, the wide city building and the scene-object counter, with small drift between copies. An example is the UFO tests making a fresh digit prefab inside every number display. Any change to how a scene holds these pieces means editing four files the same way. I want one shared way to set up each piece, so every test builds the scene identically.

Right now each test class under WorldTest sets up its own fixtures. ShootingTests and GameOverTests each define a private static Numbers that adds a tk2dSprite and a Numbers component, sets m_Number to the digit and sets DisplayNumber to "". Both then build the ScoreInst popup and the HitStreak object line for line, with an AudioSource, a MeteorHitStreak and six sound slots. UfoTests has a one-argument Numbers that creates its own Digit prefab on each call. MeteorTests and UfoTests both build the 22-by-2 City on the "Building" layer with a Building script, and both keep a private Count over FindSceneObjectsOfType(typeof(Transform)). The meteor prefab, with its Trail child, its "Meteor" layer and a collider deepened to 10 so rockets meet it, appears in both MeteorTests and ShootingTests.

I'll move these into WorldTest as protected static helpers. Numbers will take the digit explicitly rather than following the UFO variant. Sharing one digit prefab is what the other tests already do. Creating a prefab inside the helper would also hide a side effect, so UfoTests will make its Digit once and pass it in. HitStreak returns the MeteorHitStreak. MeteorPrefab takes only the meteor explosion, because ShootingTests sets no BuildingExplosion or Sattelite_Explosion; MeteorTests sets those on the returned script. City takes the building name and sound count, because the two callers differ ("B" with 2 sounds, "d" with 1), and it returns the sprite that both store in their building field. Count uses System.Linq.Enumerable.Count fully qualified, so WorldTest needs no new using directive and UnityEngine.Object cannot be confused with System.Object.

Callers change in step. MeteorTests hands meteor.gameObject to Meteormaker.m_Meteor. ShootingTests instantiates MeteorPrefab(explosion).gameObject. Each class's private copies go away, so their unqualified calls now resolve to the base helpers. The remaining using lines in the test files probably still need a look.

This is a pure refactor, so the existing tests are the check. The meteor damage, rocket hit and score, UFO beam and game-over tests should pass as before, with the same layers, collider depth, sound-array sizes and empty DisplayNumber.